When a new row is appended and the changes are applied, the database assigns the row's identity key, but the client row never learns that value. If another user has inserted a row meanwhile, the client's key no longer matches the database's. Inserted rows should carry the key the database actually gave them.

Today the adapter builds its insert, update and delete statements from the connection's resolver and the select's schema. After an insert, the row keeps whatever key the DataTable produced locally, and nothing is read back from the database. The connector test checks that the row count goes to 3 but not the new row's key, so it never notices. A local autoincrement and the database's identity agree only while no one else inserts. Once they diverge, a later update or delete of that row would target the wrong record. I plan to find the identity column from the schema's IsAutoIncrement flag. In OnRowUpdated, for a successful insert, I will read SELECT @@IDENTITY and write it into the row. The key column is probably read-only, so I need to lift that flag briefly and then restore it.

The test should insert a competing row with ID 3 through a direct command before appending "three". It should then assert the count is 4, locate "three", and expect its ID to be 4. The example program should also print Emil's key from the database next to the one read back, so the two can be compared.